Exporting a budget to Microsoft Project XML reports success even when the file cannot be written, for example when the chosen folder does not exist. The user gets no message and no file. The export should report failure in that case so the existing "could not be written" message appears. The project name written inside the file should also be just the file name, even when the path uses forward slashes.

WriteMSP2003XML wraps all of its work in a try with an empty catch. If the XmlTextWriter cannot create the file, for instance because the folder is missing, the exception is swallowed and the method returns normally. ExportToMSProj2003XML then has nothing to go on, so it reports success. miMSProject_Click only shows its "could not be written" message when the export returns false, so that message never appears for this case.

My fix is to remove the try/catch and let the exception reach the caller. I am not adding a bool return to this private method, because ExportToMSProj2003XML probably already turns exceptions into false; I still need to confirm that. This matches the report helper, which now returns null on a throw instead of hiding it. While I am here, I will fix the short name: Split only breaks on '\\', so a path with forward slashes is written whole as the project Name. Splitting on both '\\' and '/' gives just the file name either way.

Tests should check two things. First, exporting into a missing subfolder returns false. Second, the root Name element of a normal export equals "budget.xml" when the path is built with Path.Combine, which may use forward slashes.